The bill control's script-facing methods, ConvertBillPDF and CheckZBBill, write the PDF, its working files and the error XML to whatever paths the page passes in. That means any page hosting the control can make it write files anywhere on the user's machine. Output should only go into the local temporary folder. Anything else should be refused before any file is written, with a clear error naming the path.

Right now ConvertBillPDF hands strPDFPath and strTempDir straight to QdReportPdfBuilder.XmlToPdf. CheckZBBill calls errorTable.WriteXml(xmlExpFile) whenever the check finds errors. Neither method looks at where those paths point. Since the callers are page scripts, I want one small helper that both methods call at entry, before any builder or checker is created. It resolves the path with Path.GetFullPath so relative segments and ".." are collapsed. It then requires the result to start with the full path of Path.GetTempPath(), compared case-insensitively because Windows paths are case-insensitive. Otherwise it throws UnauthorizedAccessException, with a message that includes the offending path. Throwing, rather than returning false, keeps a refusal distinct from an ordinary conversion failure or a clean check.

Only the output arguments are checked: the PDF path, the temp dir and the error XML path. The input XML paths are only read, so I leave them alone. One edge case: passing exactly the temp folder without its trailing separator would probably be refused, because GetTempPath ends with one. Callers are probably expected to use a subfolder or a file inside it. A test should pass, one at a time, an outside error-XML path, an outside PDF path and an outside temp dir. Each call should throw UnauthorizedAccessException, and the outside file must not exist afterwards.